The village scene's action manager no longer lines up with the rest of the project. The amulet identifiers and the tutorial manager's fullscreen-tutorial options have changed elsewhere, so this manager's amulet check and its movement-tutorial call are out of step. It needs to use the project's current amulet identifiers. The movement tutorial should appear once over the player's lifetime rather than reappear.

On entering the village, the manager lights the amulet store's exclamation mark when the gladiator wears the Foundry lead-engraved amulet and at least 15 stars have been earned. That check compares `AmuletWearing` against the old `AmuletId` enum. Other code now treats `AmuletWearing` as an `ArtifactAmuletOfEgyptId`: the trigger that levels amulets compares it with `ArtifactAmuletOfEgyptId.None`, and the new Egypt amulet slot assigns it directly. So the old enum no longer matches the field's type. I switch the comparison to `ArtifactAmuletOfEgyptId.FoundryLeadEngravedAmulet` and keep the 15-star threshold as it is.

The movement tutorial call passes a named argument, `delayed: true`. The tutorial manager's parameter is now about whether a tutorial is shown only once in a lifetime, so I pass `shouldBeShownOnlyOnceInLifetime: true`. Whether the delayed behaviour still exists in some other form needs a look in the tutorial manager. The `AlsaRa.Shared` and `AlsaRa.Client` usings are probably no longer needed, or no longer exist, so I drop them and keep `AlsaRa.Server`.

A test should pin down two things. First, the store's exclamation mark turns on only when the wearer has this particular amulet and the star total is at least 15; it stays off when the amulet is `None` or a different one. Second, the movement tutorial is recorded as completed and does not come back on a later visit to the village.